Our API responses come out broken whenever a field contains a double quote, a backslash or a line break. The serialized JSON has every backslash stripped, so clients cannot parse it. Responses need to stay valid JSON, while ampersands still appear as plain "&" rather than "\u0026".

Each success branch builds a list of dictionaries and serializes it with the JavaScriptSerializer. It then calls Replace("\\", "") on the resulting string, which deletes every backslash. The intent was probably to undo the serializer's habit of writing "&" as \u0026. But the blanket strip also destroys legitimate escapes. An embedded quote becomes a bare quote that ends the string early, \n turns into a stray "n", and any \uXXXX sequence decays into literal text. The output stops being parseable JSON.

I will replace only the literal \u0026 sequence with "&" and leave all other escapes alone. Switching to a different serializer setting would be a larger change across many handlers. Other characters the serializer escapes as \uXXXX remain escaped, but that is still valid JSON. The identical line recurs in many handlers across several files (oJson, response, sch_dtls, result, jsonData, strReturn), so each copy gets the same edit. A test should serialize a value containing a quote, a backslash, a newline and an ampersand. It should check that the output parses and round-trips, with "&" appearing unescaped.